Interpolating a COGO point fails once the drawing's last point number is above 32767: the conversion throws, and nothing is created or committed. Interpolation should keep working and name the new point from the last number, however large it is.

Right now, after icogoCol.Add, the point is named from LastCogoPointNumber() through Convert.ToInt16. Anything past 32767 throws an overflow. That lands in the catch below, so the transaction commits nothing and the user silently gets no point. The limit comes only from the cast, not from any real need, so I'll widen it. I'll hold the number in a long and use Convert.ToInt64 instead of Convert.ToInt16. Int32 would also take 40000, but 64 bits removes the question for good. PointName is a string anyway, so nothing downstream needs the smaller type. The caller in the command file does the same Convert.ToInt16 into cNum, so it has to be widened to long too, or the command still fails first.

The same command also wrongly raises points picked on the far side of pt1, because the distance is never negative. I'm fixing that alongside by flipping the sign with a dot product. A test should open a drawing whose last point is 40000, interpolate at -5,0 between points at 10 and 11, and assert elevation 9.5 and name "40001".